In standalone mode, the tool still tries to set up the profile configuration and the 1131 runtime (SPM/PMD) for a device even when no setup file or runtime file has been chosen. This can fail or act on a missing file name. Each of these steps should run only when its file was actually selected, so an unselected file is skipped cleanly.

Right now the code reads setupPath from nodeToHandle.installationForm.setupFileName and firmWarePath from p1131rFileName. It then enters the "Profile Configuration Setup" and "1131 Runtime SPM/PMD Setup" blocks whenever bStandAlone is true. Both blocks use a pattern and start with an empty current name, so they probably match against or parse the path. When the form has no file chosen, the path is null, and that work either throws or builds a bogus configuration name. The cause is that the guard checks only the mode and never checks whether a file exists.

I'll add a null check on each path to its own standalone guard. The two steps stay independent, so choosing only one file still runs that one. An empty string is not covered by this check, and it may need a look depending on what the form stores when no file is picked. Tests should show that in standalone mode a null setup path skips the profile step, a null runtime path skips the runtime step, and non-null paths behave as before.